The reflection helper tests leave gaps. Nothing checks that property-name lookup works for a plain int property, even though value-type properties get boxed in the lambda. Nothing checks that two objects holding separate but equally empty list properties compare as equal. Tests should cover both cases so that a regression in `GetPropertyName` or `ObjectsEqual` is caught early.

The `Car` test model now has `Model`, `Year` (a long), `Registered` (a nullable DateTime) and `Marks` (a list of strings). `GetPropertyName` is checked against the first three. `ObjectsEqual` is checked for mismatched models and years, for the ignore-list overload, and for the exception cases with null or different types. No case checks a property typed int. With an int, the expression passed as `Func<T, object>` probably gets a Convert wrapper around the member access, so the helper has to unwrap it. There is also no test where a collection property is non-null on both sides. Two distinct `List<string>` instances are never reference-equal, so a naive comparison would call equal cars unequal.

I'll add an int `Doors` property to `Car` and assert that `GetPropertyName` returns "Doors". I'll also assert that two cars whose `Marks` are separate empty lists count as equal. Adding the property shouldn't break the existing equality assertions, because it defaults to zero on every instance. If the new list assertion fails, `ObjectsEqual` itself probably needs a look at how it treats enumerable properties; that part is still to be checked. The other helper tests get similar edge-case assertions alongside this one.